Each test class repeats its own checked-command helper and the same steps to log in and open the living room R101 in edit mode. I want these steps shared once, so that tests stay short and a change to the login or design-centre flow is made in one place.

In the crop tests, a private Do asserts that a player command reports nothing. EditRoom clears CullPictureInfoManager's statics, then starts a session in one of two ways: with no data folder it uses TestGame.Start(), otherwise it builds a PlayerSession on TestGame.Url with the given folder. It then types admin/123456, clicks log in, opens Scene and Item2, waits 2 seconds and clicks the Switch button. The panorama and mesh tests carry near-copies of the same steps. The waits differ: 0.5 there, 2 here, and they also wait 0.5 after logging in, which this does not.

The shared helpers in TestGame now cover starting a session with an optional data folder, logging in without an extra wait, opening a room and switching to edit mode with a chosen wait. So I can keep the crop tests' behaviour exactly. Clean stays local and runs before the session starts. The folder is passed through so a re-opened session reads the same data. The wait stays "2", because the crop pictures probably need the longer load. The existing crop tests, run unchanged, are what pins down that nothing shifted.